The service class that talks to the vendor's backend builds the vendor host address separately in each call: firmware check, firmware changelog, token renewal, both profile lookups, QR login and password reset. Each one repeats the same environment-variable lookup with the same fallback host. Changing the vendor address, or pointing it somewhere else for testing, means editing many places, and any one left out silently goes to the old host. The vendor address should be defined once, alongside the existing main backend address, and every vendor call should use it. Request paths, headers and behaviour should stay exactly the same.

Right now the class has a single base-address field, BaseUrl, which reads RENTAVIK_SERVER and falls back to the training backend host. The vendor endpoints don't use it. In each of CheckFirmware's request, GetFirmwareLog, the token renewal call, the two profile requests (one reading the stored Jwt, one taking a token argument), the QR login and the password reset, the URI starts with its own inline expression: read RENTAVIK_SERVER, fall back to the vendor host, then append a "/v2/..." path. It's the same expression in every one, so the vendor address really lives in many copies.

That duplication is the whole problem. Nothing fails today, but if the vendor host changes, or someone wants a different fallback, a single missed copy sends that request to the wrong place. Nobody notices until, say, the reset mail or the QR login quietly stops working. I want one definition that the vendor calls all share.

The class already has a pattern for this: BaseUrl is an instance field initialised from the environment with a fallback. So I'll add a field next to it, PartnerUrl, built from the same kind of expression with the vendor fallback. Then each vendor method concatenates PartnerUrl with its path. I'm not adding a helper that builds the whole Uri. The methods differ in what they append (a version string, a qrId, a query string built from GetLanguage()), and concatenating onto a field matches how BaseUrl is already used. A field initialiser also reads the environment once, when the object is constructed, rather than on every call. Given that the variable is almost certainly set before the service is created, that's a change of timing only, and I accept it. Each method keeps its own new HttpClient with a 10-second timeout, its own Authorization or Secret header where it sends one, and the same path, so only the source of the host prefix changes.

The field keeps the environment variable exactly as the inline copies used it, which is RENTAVIK_SERVER, the same variable BaseUrl reads. Whenever that variable is set, BaseUrl and PartnerUrl resolve to the same string, just as they do today. The two fallbacks differ only when the variable is absent. I'm keeping that behaviour unchanged here so this stays a pure consolidation. Whether the two hosts should be configurable independently is worth a separate look, but it isn't part of this task.

Edge cases to check: the fallback value has no trailing slash and every path starts with "/v2/", so the joined URL is byte-for-byte what it was. The reset call's "?hl=" query and the firmware calls that send no Authorization header are untouched. I should search the rest of the class for any remaining inline copy of the vendor expression and switch it over too, and confirm nothing else in the project constructs vendor URLs its own way. That's probably not the case, but I want to verify it.

A test should pin down that, with RENTAVIK_SERVER unset, each vendor method produces a request URI starting with the vendor fallback followed by its exact "/v2/..." path, including the version, qrId and hl segments. With the variable set, each should use that value as the prefix. A second check should confirm the BaseUrl-based methods still go to the training backend fallback when the variable is unset, so the two fields aren't accidentally mixed up.